In TimeManager, some local names are hard to follow. The HashSet that merges identical collected ingredients is called `ss`, and the blueprint taken from the front of the make queue is called `com`. Rename them so the idle-collection and crafting-queue code reads clearly. Behaviour must not change.

The collection code walks `hitIngredients` and tries to add each one to a HashSet. When the add fails, it finds the item already in the set with a matching ID and increments its `Num`, so identical materials show up as one entry. The existing comment explains why the `Num++` matters for the Amount lookup in ItemDescription. The set's name `ss` says none of this, so I'm renaming it `grouped`, which describes what it holds. In `CompleteMakeFirstQueue`, `com` is the finished blueprint that gets passed to `CompleteMake`, so `completed` is clearer.

These are local-only renames. No signatures change and nothing outside the methods refers to these names, so no other code needs updating. The logic stays exactly as it is: the same `First` lookup by ID and the same `RemoveFirst` after completion. There's no new behaviour to test. Existing behaviour should hold: duplicates are still merged with counts incremented, and the queue still completes and removes its head.